The service client in the ch.crbonline.connect namespace is incomplete. The asynchronous calls for getting licence unlock info, licence info, licence IDs and subscribed workstations, and for unsubscribing a workstation, have no completion handler types. Code that wants to be told when one of these calls finishes has nothing to attach to. The proxy needs those handler types so it builds and callers can handle completion in the usual event style.

The namespace already has completed-event-args classes; the block just before the namespace closes ends one such class. The client class probably declares Completed events and async methods that name handler delegates like getLicenceInfoCompletedEventHandler, but those delegates are not declared anywhere yet, so the file probably fails to compile or leaves those events unusable. I will add one public delegate per operation at namespace level, right before End Namespace. Each takes a sender As Object and the matching typed args: getLicenceUnlockInfoCompletedEventArgs, getLicenceInfoCompletedEventArgs, getLicenceIDsCompletedEventArgs and getSubscribedWorkStationsCompletedEventArgs. unSubscribeWorkStation has no result, so its handler takes System.ComponentModel.AsyncCompletedEventArgs.

I could declare the events with the generic EventHandler(Of T) instead. I don't, because the rest of the proxy follows the System.Web.Services generator layout, and the events probably refer to these names. Each delegate gets the same GeneratedCodeAttribute, version "4.6.1586.0", to match. I still need to check that every args class named here exists with exactly that spelling and that each event's type matches its delegate. A test should confirm the project builds and that a handler attached to each Completed event gets the correctly typed args, with the plain args type for the unsubscribe call.